In the garage magic-square mini-game, a number can be dropped onto another number that is still sliding into place after a previous swap. The two then swap anyway, so the moving number is sent somewhere else mid-animation and the grid's recorded row and column values stop matching where the numbers should be. This is easy to trigger by dragging quickly. Dropping a number onto one that is still moving should be treated like dropping it on an empty spot: the dropped number returns to its own cell, and the moving number finishes its slide to its destination.

Today `MagicSquareNumber.OnMouseUp` calls `GetOtherNumber()` when a drag ends. If it finds any number behind the dropped one, it swaps the two by taking the other number's `row` and `column`. Otherwise the dropped number goes back to its previous indices. Nothing checks whether that other number is itself still animating. After a swap, the partner slides over to its new cell, and during that slide it can sit under a new drop. It then gets swapped again with the third number, using indices it has only just been given, while it is still in motion. That leaves the layout inconsistent.

The smallest fix is to guard the swap. It should happen only when `otherNumber` exists and `!otherNumber._animated`. A moving target then falls into the existing "go back to previous indices" branch, so no new handling is needed. I could try queuing the swap until the animation ends, or blocking input while anything moves. Both add state and change how the game feels, and sending the dropped number back is what players already see when they miss. I'll also update the doc comment to say the number behind must not be moving.

For the test, I'll move the current scene setup into a helper that returns the manager, so both tests share it. The helper covers the 100 px cells, the starting order 1 4 8 / 2 6 7 / 3 5 9 and the win counter. The new test drags 5 onto 4. Then, without waiting, it drops 9 onto 4 while 4 is still sliding into 5's old cell, and runs for half a second. It should pin down that 9 is still at row 2, column 2, and that 4 ended at row 2, column 1. It should also confirm that no exceptions were logged. The existing win test should still pass through the helper.